Calls to Instantiate across the project still cast their results, either with a C-style cast like (Transform) or with "as Transform" / "as GameObject". Unity's generic Instantiate already returns the prefab's own type, so these casts are redundant noise. They should go, everywhere, without changing behaviour.

In CommandModule the capture GUI and the radius circle are created by casting Instantiate's result to CapturingStationGUI and to Transform. Elsewhere the same thing happens with both cast styles. Each prefab field is probably already declared with the component or Transform type it is cast to. In that case the generic Instantiate<T>(T) overload is picked and returns T, and the casts add nothing. The "as" form is also a risk: a wrong type gives a silent null rather than a compile error. I'd rather drop the casts than switch to explicit Instantiate<T> calls, because type inference is already enough.

What needs checking is each prefab field's declared type. If any field is a plain Object or the wrong type, removing the cast stops the code from compiling, or hands back a type that doesn't match the assignment. So I'll confirm each declaration and build the project. No runtime test is needed beyond making sure the instantiated objects still spawn and get parented as before.